The legacy NuGet resolver (packages.config style) does not build against the current domain model. It constructs resolved dependencies with constructor argument names that no longer exist, passes flags the model no longer takes, and reports its outcome with status values that are not in the status enum. The resolver should build again and report its result in the same terms as the other resolvers, so callers and tests can compare statuses uniformly. What it resolves must stay the same: direct packages, their normalised target framework, development flag and failure message.

Today the resolver sets the status to a failed value before its try block, so any early exit counts as failure. It then parses the direct packages, turns each into a ResolvedDependencyV2 with a fresh Guid, the package name, version, isDirect true, the development flag, the NuGet module type and a single framework taken from UniformedLegacyTargetFramework. It merges these through ResolveDependenciesWithMultipleTargetFrameworksV2, adds them, and only then switches to success. On an exception it logs a warning, sets failure again and records a message. The flow is fine. What breaks is the vocabulary: it uses DependencyResolverStatus.Failed and Succeeded, and it calls the constructor with childToParentId, type, childToParentCaused and dependencyFromProjectReference. Other callers, such as the Poetry and Gradle rows and ResolvedDependencyCreator, are moving to id, isDevelopment, resolvingModuleType, additionalData, children and targetFrameworks, and the tests being added will check FullResults and PartialResults. This file has to follow.

I map the three status calls directly. The initial and catch-path failure both become FailedToResolve, and success becomes FullResults. PartialResults does not fit here, because this resolver either parses the whole file or throws. It has no per-package failure path that would justify a partial result. For the constructor I switch to named arguments id and resolvingModuleType and drop the two project-reference and child-to-parent flags. The model no longer has them, and they were always false here, so nothing is lost. I keep the names on every argument so the mapping stays readable and a later reordering of the constructor cannot quietly swap two bools like isDirect and isDevelopment. The using for the OutputTreeFactory namespace is no longer needed, so it goes too.

I leave the comments that still talk about "Failed" alone. They describe the intent, fail until proven otherwise, and that holds whatever the enum member is called. I also keep setting failure both before the try and in the catch. It looks redundant, but the early set is what covers an exit that throws nothing, and the catch set makes the failure path explicit next to the message.

A test should pin down three things. First, a valid packages.config gives FullResults, NuGet as the module type, each package marked direct with the right development flag, and the normalised framework. Second, a duplicate package across frameworks is merged into one entry. Third, an unreadable file gives FailedToResolve with a message that starts with "NugetLegacyDependencyResolver failed -".